The test garage scene only has the main menu, header and profile menu, so the engine, tune and gold shops and the in-app payment handling cannot be reached. Tests need to buy parts, hit the not-enough-cash pop-up and credit gold, so the garage scene should include these menus.

Today `Garage()` creates a "Menus" object carrying only `MainMenu`, `Header` and `ProfileMenu`, plus the `GarageSounds` object with its two audio sources. Clicking Engine, Tune or Gold in this scene has no effect because nothing draws or handles those screens. I will add `TuneMenu`, `GoldMenu` and `GooglePaymentManager` to the same object, so they share it with `MainMenu` the way a real scene probably does. `EngineMenu` is different. It has public texture fields (`bgImage`, `hpImage`, `tqImage`, `rpmImage`) that the scene normally assigns, and it probably reads them when drawing, so null would likely fail. Loading real art makes no sense in this harness, so I will give each field a 1×1 texture named after the field. The names should make each one recognisable in any dump of the scene.

The tests should pin down several things. A block bought with cash installs, costs 2500 from 10000, and survives a restart. A purchase the cash cannot cover shows the exact "Not Enough Cash" pop-up and leaves the vehicle unchanged. A turbo controller can be removed and installed again without being charged a second time. Gold orders are credited or reported as failed.